Several Tic Tac Toe screen files still import namespaces that are stale or unused, which breaks the build against the current screen engine. The project should compile cleanly so the game can be launched from the game hub into its main menu.

This file imports Assets.Main.TicTacToeGlow.Scripts.Helpers, plus the Models.Attributes and Models.Enums namespaces under Assets.NordeDor.Unity.Framework.Screen.engine. Its remaining imports are the ads enums, Common.src, the app components, the engine, engine.Base, the model and screen namespaces, signals, System and extensions. I expect the body no longer needs the three namespaces I'm dropping. In C#, a using that doesn't resolve is a hard compile error. So even an unused stale import blocks the build. I'd rather drop the imports than create empty namespaces to satisfy them, because stubs would only preserve dead dependencies. The risk is that the body still uses an attribute or enum from one of them. If so, the compiler will point to it and I'll fix that reference directly.

The same cleanup is needed across related files. Other files also drop stale imports, and references to Assets.Main.Common.src.Screen.engine move to Assets.NordeDor.Unity.Framework.Screen.engine, including the LoadState._LoadScreen type. _AvaliableGames gets a default Tic Tac Toe entry pointing at MainScene and ScreenIds.MainMenuScreen. A test should pin down that the project compiles and that building MainScene brings up the main menu.